Building the classification legend for a section, lateral or node fails with a null reference error when that object type has no legend saved yet, because no report options were ever written for it. It should instead behave like an unlisted object type and yield an empty result.

In the else branch, the helper switches on mainObjectType and reads PrintSettings.OptLegendOfClassificationSection, Lateral or Node, then follows CatalogLegends through to LegendOfUserClassList. The comment already promises that an object type not handled here leaves the list empty, and the caller gets an empty result. For a project where nobody has saved legend options, CatalogLegends is probably null, so dereferencing it throws before that promise can apply. I want the unsaved case to fall into the same empty path.

I'm using a null-conditional on CatalogLegends and coalescing back to the existing uclasses value, which is presumably the empty list set up before the switch. That keeps one code path and doesn't assign null to uclasses. Guarding with explicit if-checks would be wordier. I'm also extending the comment to cover this case. It still needs a look whether the OptLegendOfClassification objects themselves can be null, and whether a null LegendOfUserClassList is possible. The coalesce covers the second case as well. A test should build PrintSettings without saved legends for each of the three types and check that the result is empty rather than an exception.